When this configuration class is serialized, the atmosphere settings (Options, CamAtmHeightInvScale, SunIntensity, GroundReflectance, Exposure) and the nested fog and coefficients sections are either left out or fail. They need to round-trip, so that saved configurations carry the values actually in use.

Each of these data-contract members is a write-only property with an empty setter. The serializer needs a getter to read a value on output, so none of these settings can be written out. The backing fields options, camAtmHeightInvScale, sunIntensity, groundReflectance, exposure, fogConfiguration and coefficientConfiguration appear to exist already, and my fix is to have each getter return its field. I keep the setters empty for now. I'm not changing how data is read back in, only making the values readable. Whether the empty setters mean deserialized values are silently dropped still needs a look, but that is a separate concern.

The lowercase fog and coefficients names stay as they are, because the doc comment says their contract names come from the member names. Renaming them would change the serialized format. Far also still has only a setter and may need the same treatment later. A test should serialize a populated instance and check that each of these members appears with its field's value, including the nested fog and coefficients objects under those lowercase names.